When a geoprocessing parameter is serialized to JSON, values inside a multivalue are written wrongly. A nested multivalue writes the top-level parameter again instead of its own elements. Record sets and feature sets that sit inside a multivalue likewise show the top-level parameter's data, or nothing at all. Each value should be serialized from its own content at every nesting level.

Separately, a feature whose geometry is not a point, polyline or polygon currently produces broken JSON. Its attributes are appended as though geometry had been written. Such features should come out as well-formed objects that carry only their attributes.

WriteGPValue receives the value to serialize as v and branches on its type. The writers it hands off to ignore v. WriteMultiValueParameter casts handler.Parameter to GPMultiValue, WriteRecordSet casts handler.Parameter to GPRecordSet, and the feature set writer casts handler.Parameter to GPFeatureRecordSetLayer. At the top level this happens to work because v and handler.Parameter are the same object. Once WriteGPValue is called for the elements of a multivalue, they differ. An inner multivalue then re-serializes the outer parameter, and an inner record set or feature set casts the outer multivalue to the wrong type, so the cast yields null. The existing comment in the multivalue branch already admits this.

The cleanest fix would probably be to pass v down to each writer as an argument. Instead I am keeping a currentValue field on the formatter, setting it at the top of WriteGPValue, and having the three writers read it in place of handler.Parameter. This leaves the writers' signatures alone. Recursion makes a field risky, so I checked how it holds up. Each writer copies currentValue into a local (mul, grs, gps) before its loop or output, though the feature set writer does so only after its early path. A nested WriteGPValue call that overwrites the field during the multivalue loop does not disturb the outer writer, because the outer writer keeps using its local. The feature set writer has an early path for the case where the service is told not to produce a map image. Anything it reads before that point still needs a look to confirm it does not depend on handler.Parameter for nested values. I also update the multivalue comment so it describes the new behaviour.

The geometry bug is a separate problem in the feature writer. The first block writes geometry only for PointN, PolylineN or PolygonN. The follow-up check, however, looks only at geometryFieldIndex != -1 before appending "attributes" as a continuation property. For any other geometry type that append happens on an object that was never opened. I am making the second condition test the same three types, so unsupported geometry falls into the else branch and the attributes open the object. A null geometry value fails all three `is` checks, so it also takes the else path, which is the behaviour I want. Repeating the type tests is slightly redundant, but it keeps the two blocks in agreement.

Tests should cover several cases. A multivalue holding multivalues should emit each inner element's values rather than the outer parameter repeated. A multivalue of record sets, and one of feature sets, should each emit their own features. A top-level record set and a top-level feature set should serialize exactly as before. A feature with a multipoint or other unsupported geometry, or with a null geometry, should produce well-formed JSON that holds only attributes.